The order and user service code compares user types, order statuses and notification types against bare numbers such as 1, 3, 0 and 5. A comment and a flag in the order-saving logic call user type 1 an "accountant", while elsewhere type 1 is the collaborator. This makes the rules for who may delete or save order items hard to read and easy to get wrong. The comparisons should read by meaning, with the collaborator role named consistently, and nothing the service does should change. Redundant casts and throwaway locals in the same area should go too.

Right now SaveOrder sets a flag named logAccountant from logged.Type == 1. When it is true, the method skips deleting original items that are missing from the final list, and it saves only items whose Worker equals the logged user's id. A comment says type 1 is the accountant role. The session code, however, defines IsColaborator as user.Type == 1, so the same number means two roles depending on where you read it. That mismatch, plus the bare 3 for an archived order, 0 for an open one and 5 for the pay-request notification, is the real problem. The logic is right, but it is described wrongly and is hard to check.

I'll replace each literal with a cast of the matching enum member. For users that is UserType.Colaborator, in the same form the session properties now use. For orders it is OrderStatus.Archived and OrderStatus.Openned, and for the notification it is NotificationType.PayAlert. The flag becomes logColaborator and its comment describes a collaborator. I'd rather use the enums than local constants, because the sibling services are moving to the same enum casts, and OrderItemStatus.Unstarted is already used this way in this file. Everything only stays equivalent if the member values equal the old literals: Colaborator 1, Archived 3, Openned 0, PayAlert 5. I still need to confirm that against the enum definitions.

The comment inside the new-item branch also needs rewriting. The old text mentioned Materialization_Asigned and "accountants only reach this block as Type 1", which does not match the code. The code sets Statuss to Unstarted only when the logged user is not a collaborator. The new comment should say just that. The comment in the discharge loop mentions CONFORM_PPS. It should refer to an order discharge, since that is the case label.

Next is the small cleanup. GetUserFromContrib can return the DAO result directly. In the archive check, itm.Worker == null || string.IsNullOrEmpty(itm.Worker) reduces to string.IsNullOrEmpty, which already handles null. In the statement loop, the outer type, ppsId, oDAO, oRDO and oWHR locals can go. I'll switch on d.Type and declare the DAO and the fetched order inside the Order case. The C# switch block shares one scope, so I need to make sure no other case in that switch declares oDAO or pps. The int.Parse on d.Tag stays, so a non-numeric tag still aborts the statement just as before. The final .Cast<ClientCCItem>() is redundant only if items is already typed as ClientCCItem. I need to check its declaration so that the method still returns List<ClientCCItem>.

Other services get the same treatment: the session role properties, the message notification type, the finished-item progress check, and a couple of redundant casts and locals. Those should be consistent with this file, but none of them should change behaviour either.

Tests should pin down behaviour, not names. SaveOrder with a type-1 user must leave items missing from the final list undeleted. It must persist only that user's own items, and those new items must not be forced to Unstarted. With any other user type, missing items are deleted and new items start as Unstarted. An order with status 3 must skip the repair procedure. Archiving an order whose stored status is 0 must throw the "no se puede conformar" error. An item with a null or empty Worker must still raise the unassigned error. The pay-request notification sent to admins should carry type 5. The client statement should still come back sorted by Fecha, and an order discharge should still resolve the contributor name.